The shade extension no longer matches the shared platform contract. IPlatform now exposes licence and debug notifications as events with different names, and the device type it takes needs to be unambiguous. It should build again and keep receiving licence and debug changes like the hub and group extensions.

Today QMotionShadeExtension takes a device typed as plain QMotion. Inside the SOLNOTEC.QMotion.Platform.Extensions namespace that name probably resolves badly, because QMotion is also a namespace segment. The constructor also attaches to _platform.onDebug and _platform.onLicense. IPlatform is changing: those Action properties become the events onPlatformDebug and onPlatformLicense, and the platform renames its own handler to onPlatformLicensed to make room for them. Left as it is, the shade extension won't compile, and it would miss licence changes.

I'll fully qualify the type as SOLNOTEC.Devices.QMotion, add a _device field the way the hub and group extensions do, and subscribe with += to the new events. onError stays an Action property, so that subscription doesn't change. Whether and where _device gets assigned still needs a look, since the hub now reads _device.Token. A test should confirm that raising the platform licence event after initialisation updates the shade's licensed state, and that debug toggles reach it.